The UTF-8 BOM option in the RegEx filter settings doesn't reliably save what the user picks. Switching between "preserve", "add if missing" and "remove if present" can leave the setting holding the option that was just turned off rather than the one turned on. The stored value should always match the radio button that ends up selected.

Each of the three handlers, radioButtonPreserve_CheckedChanged, radioButtonAddIfMissing_CheckedChanged and radioButtonRemoveIfPresent_CheckedChanged, writes its own button's Tag into _settings.WriteUtf8Bom on every CheckedChanged. The doc comment already says the event fires on both checking and clearing. So when the user moves from one option to another, two events fire: one for the button being cleared and one for the button being checked. Whichever runs last wins. If the cleared button's handler runs second, its Tag overwrites the new choice, and the setting ends up wrong.

The simplest fix is to make each handler write only when its own button is Checked. That way the cleared button does nothing, and event order no longer matters. The other option would be one shared handler that finds the checked button. That means rewiring the events in the designer, which is more change than this needs. I'll also update the comment to match.

Programmatic initialisation that sets Checked probably still writes the same value back, which is harmless. A test should select each option in turn, from each other option, and assert that WriteUtf8Bom equals the selected button's Tag.